The money counter's pulse animation leaves the counter's depth scale at zero instead of one, both at its peak and after it settles. The counter should grow and shrink only in width and height while keeping its normal depth scale, so its scale stays valid and nothing else breaks.

Right now the pulse on RectTransformMoney tweens to `new Vector2(1.2f, 1.2f)` and then back to `new Vector2(1f, 1f)`. DOScale takes a Vector3, so each Vector2 is implicitly converted with z set to 0. The grow tween therefore drives the z scale down to zero, and the shrink tween keeps it there, so after the first pulse the transform never returns to (1, 1, 1). A zero axis in a transform's scale is a degenerate state and can cause problems, for example with child content or anything that depends on the full scale. The fix is to pass explicit Vector3 targets with z fixed at 1 in both the grow and the shrink step.

I considered the float overload of DOScale, but it scales all three axes uniformly and would push z to 1.2 at the peak, which is not what I want. Tweening X and Y separately would need two tweens and would complicate the OnComplete chain into PlayeAnimationOne. Explicit Vector3 values keep the existing callback flow exactly as it is. Other DOScale calls elsewhere in the project probably use the same Vector2 pattern and still need a look. A test should check that localScale.z stays at 1 at the peak and that the scale ends at (1, 1, 1) after PlayAnimationTwo finishes.